The login tests launch the game as a fresh guest twice: once to check the menu and once to check that a second start on the same MAC address is the same user. The extra launch is wasted, and the same-user check is loose because it would accept a different guest whose number merely begins with the first one's. I want one tighter login test instead.

Right now GuestLoginShowsTheUserInTheMenu calls Game.AsNewGuest("show") and checks the menu lines. A separate LoginJobTests class repeats the fresh-guest start and then calls Game.AsGuest("show"). It pulls "username: .*" out of the first screen, checks that it holds "Guest", and expects it in the second screen. That costs an extra fresh-guest launch. The substring check is also weak: "username: Guest 1" is contained in "username: Guest 12", so a different user could pass. I will fold the second start into the first test, so one fresh-guest run covers both the menu and the repeat login. I'll add a comment saying a second start with the same MAC is the same user.

For the name I'll match "MenuController/username: Guest \d+" followed by the newline. The match then keeps the whole number and the line break, and containment in the second screen means the exact same guest. The old Assert.Matches check is no longer needed, because Assert.NotEmpty on the match fails whenever the line is missing or badly formed. This probably also catches the case where the username is the last thing printed with no newline after it, which is worth remembering if the test fails. The chip, level and win/lose checks stay as they are.